The "show" output of the test host only reports a text's string and a raw image's size. A test therefore cannot tell whether an animated GIF banner actually moves from frame to frame, and cannot see when a text's colour changes. The output should reveal changes in a texture's pixels and any non-white text colour, so tests can assert on both.

Right now, for each shown object, the "[Show]" line gives a Text as its quoted string and a RawImage as "texture WxH". A GIF banner that froze on its first frame would produce exactly the same line as one that animates, so the existing GIF test only proves that something was decoded. I want to append a short checksum of the pixels to the texture line, folding GetPixels32 into an unchecked int hash and printing it as hex. A Texture2D cast that comes back null prints "none" rather than throwing. Hashing is cheap enough for a debug print and keeps the line short. For Text I append the colour only when r, g and b are not all 1. That way the default white lines end exactly as they do today, and any tinted text gains the colour, formatted with the invariant culture.

Any test that asserts an exact string such as "RectBannerImage texture 300x250" now breaks, because text follows the size. Those checks move to StartsWith on the size plus a trailing space. The same applies to the "NoBannerText" checks, since that text may be coloured. The GIF test should sample "show" several times, 0.2 s apart, and require at least two distinct pixel digests.